The calibration tests and the workflow code each define their own small throwaway classes implementing ISourcePattern just to show a flat grey level or a full red, green or blue window. This duplicates the same settings (8-bit, not video level, a command window size of 10) in several places. These private helpers should go. Callers should describe the pattern they want inline at the point where it is shown.

In the test fixture, ReadWhite shows a private Patch(255) and DarkCal_RemovesTheMetersZeroOffset shows Patch(0). Patch sets all three channel levels to one value and hard-codes Is8Bit true, IsVideoLevel false and CommandWindowSize 10. The workflow's measurement loop has a parallel private Primary(c) class that gives 255 on channel c and 0 elsewhere, with the same fixed flags. I will build a SourcePattern with object-initializer properties at each call instead. That keeps the pattern's meaning visible where it is used, and it drops two near-identical classes. I considered a shared helper with constructors, but it would just recreate Patch and Primary under a new name.

For the dark patch I set only Is8Bit and CommandWindowSize. That relies on SourcePattern's levels defaulting to 0 and IsVideoLevel defaulting to false, and I still need to confirm both defaults. The white patch sets all three levels to 255 explicitly. For primaries, the per-channel conditionals keep channels 0, 1 and 2 mapped to red, green and blue. The existing tests should pass unchanged. ReadWhite should still give the same XYZ, and the dark-cal test should still see the zero offset removed on a level-0 patch.